Several methods in the material table add-in hold file paths and names in locals and parameters called `text` and `text2`. This happens in the program-file lookup, the template lookup and its copy helper, the export path fixup, and the subject-name and writability checks. The names say nothing about what each value is, so it is easy to pass a source path where a target is expected or a full path where a bare file name is expected. Please give these variables and parameters names that say what they hold. Runtime behaviour must stay exactly the same.

Today the same two names carry very different things. In `GetProgramFilePath`, `text` is the working-location program file and `text2` is the copy under the application root. In `GetTemplateFilePath`, the parameter `text` is a bare file name and `text2` is the full working-location template path. `CopyFile(string text, string text2)` takes a source and a target, and nothing but the order tells you which is which. In the export routine, `text` is the saved source path and `text2` is the file name cut from it. In `CheckProgramFile`, `text2` is a display subject name. A reader has to trace every assignment to learn the role of each value.

The need is readability, and there is a concrete risk behind it. `CopyFile` swallows every exception, and `File.Copy` without overwrite throws when the target already exists. If a caller swapped the arguments, nothing would report it. Naming the parameters `sourcePath` and `targetPath` makes that kind of swap visible at the call sites in `GetTemplateFilePath` and `GetProgramFilePath`. Likewise, naming the `GetTemplateFilePath` parameter `fileName` makes it clear that callers must pass only the trailing name. The export routine does this with `LastIndexOf` and `Substring`.

I will rename rather than restructure. The five near-identical if/else-if chains keyed on `SubjectType` could become a lookup table, and the two seeding blocks could share a helper. Either change would alter the structure and needs its own review. This pass only swaps names so the effect is easy to check. I will use `programFilePath` wherever the result of `GetProgramFilePath` is held: in `Setting`, `LoadFilterOptions`, `GetProgramInfos`, `RemoveProgram`, `CreateTableInfos` and `CheckProgramFile`. The same name inside `GetProgramFilePath` keeps the vocabulary consistent. In the export routine, the split index becomes `separatorIndex`. The existing comment already says that a missing separator gives -1 and the whole string is used, and that logic stays as it is.

I need to watch for scope collisions. The new locals must not shadow fields. Here, `m_CommandData` and `m_ImportInfos` use a prefix, so `programFilePath`, `sourcePath`, `fileName` and `subjectName` are probably clear of them. Within each method the new names are distinct from each other and from the existing `path`, `tableInfos` and ref parameters. The string-resource calls keep their exact numeric arguments. I leave those resources unread and unchanged, and I touch no other expressions.

Renaming parameters of private methods does not break positional callers. It would only matter if some call used named arguments such as `text:`. I still need to search the project for that. The public signatures `Setting`, `LoadFilterOptions`, `GetProgramInfos` and `RemoveProgram` keep their parameter names, so external callers are unaffected.

A test should confirm that behaviour is unchanged. When the working program file is missing, `GetProgramFilePath` should copy it from the install location. When it exists, it should be left alone. `GetTemplateFilePath` should return the working-location path even when the seed copy fails. The export fixup should keep just the file name when the stored source path no longer exists, including the case where there is no separator. `CheckProgramFile` should still build its error message by prefixing the subject name.